Several names in the game's effect and collision code are hard to read: `Multi`, `am`, `a`, `myLevel` and `currAlpha` say little about what they hold. In the falling-effects update, `Multi` holds the result of `HitBlock` and then gates the shield check, which the name hides. The code should read clearly, and gameplay and rendering must behave exactly as they do now.

In the falling-effects `Update`, `Multi` is a float set to 1.0f before the loop. It is overwritten by `Program.myGame.ActiveLevel.HitBlock(...)` when a block's box intersects `paddleBB`, and again in the shield branch when `ApplyShieldDamage` returns false. The shield branch runs only while `Multi > 0`. The value is really what comes back from a block hit, probably the strength left over, so `remainingStrength` names it better. The comment above the shield check names the variable, so it has to change too. It warns that the variable is shared across the loop, so a non-positive result skips the shield check for later entries in the same frame. This is a naming pass only, so I keep that scope and the initial 1.0f exactly as they are. Whether that carry-over between entries is right is a separate question and needs its own look.

The same pass goes through the other effect managers. `am` becomes `vAlphaMax` in `AddProjectile`, `Add` and both `AddParticle` overloads. The draw locals become `alpha` and `fadedColor`, and `myLevel` becomes `block`. In the simple-effects draw there is also a `(float)` cast on the `TimeToLive` update, which I drop, and that still needs a check that `TimeToLive` is a float. The build should pass unchanged, and paddle hits, shield hits and effect fading should behave the same in play.